The export wizard stores the chosen operating system as a Windows-yes/no boolean. Other wizards and the repository filters now describe the OS choice as a single value. Export should record its Windows-or-Linux choice the same way, so every page reads one consistent OS setting.

Today the two radio handlers on the export OS page write a boolean, m_exportData.WindowsOS. rbtWindows sets it true when checked and false when unchecked, and rbtLinux does the reverse. Each radio fires CheckedChanged on both check and uncheck, and both handlers write the same value for one switch, so the final state is consistent whichever fires last. The boolean only works because there are exactly two choices. I am moving to an OSType field, SelectedOS, so the export data names the OS directly instead of encoding it as "Windows or not". I am keeping the same if/else shape so the last-fires-wins property holds unchanged.

Every reader of WindowsOS has to change as well. That covers the OS list page, which maps the choice onto the filter's OSFilter; the bundle-name logic that appends " (Windows)"; and the summary text. A test should check that toggling either radio leaves SelectedOS matching the checked button, and that the Linux path still produces the Linux filter and a bundle name without the Windows suffix.